The MDM send gate in batch note reports compares the privilege level against a department-manager threshold. Privilege checks across the application are moving to one shared scale of privilege levels. This gate should use that same scale, so a real send requires full access and previews stay unrestricted.

When the output type is MDM and this is not a note preview, the code reads the "SendOutboundDocument" privilege. It refuses the send if that level is below NNMPrivilegeLevelEnum.nplDepartmentManager, then shows the permission-denied message and returns False. That enum is one of several different comparison scales in the code base. Other forms are being moved to UserRoles.NNMPrivilegeSecuirtyLevel, and GetNNMPrivilegeLevel probably returns that type, because FrmPatientCentral stores its result in a variable of that type. Comparing against a separate enum risks treating the ordering wrongly.

I'll compare against UserRoles.NNMPrivilegeSecuirtyLevel.FullAccessLevel, which matches how the other write-type gates are being set. The comment above the check still says "nplDepartmentManager", so it needs rewording to name full access. Whether full access matches the old department-manager rank still needs a look. The preview path stays unchecked. A test should show three things. A user below full access is denied a real MDM send and gets False. A user at full access passes. A preview bypasses the check.